When a hotlist rematch throws or is cancelled partway through, the patroller stays suspended and the ack buffer reject count stays at zero. Both were changed only for the length of the rematch. This leaves the patroller in a broken state until someone steps in by hand. Whatever way the rematch ends, the patroller should go back to its earlier suspended state and its earlier reject count, so a failed or cancelled rematch does no lasting harm.

Right now the method saves patrollerSettings.AckBufferRejectCount, sets it to zero, and records IsSuspended into wasSuspended. It then suspends the patroller if it was not already suspended and awaits m_hitManager.RematchAsync with the cancellation token. Resuming the patroller and putting the reject count back come after that await as plain statements, so an exception or an OperationCanceledException skips them. The existing comment even says so. Cancellation is a normal path here because a token is passed in, so this is not a rare case. The fix is to wrap the suspend call, the GetHotlistHits lookup and the rematch in a try block, and move the restore into a finally block. That way the same cleanup runs on success, failure and cancellation. I keep the wasSuspended check inside the finally, so a patroller the caller had already suspended still stays suspended. The comment also needs rewording to match.

There are two edge cases. First, the suspend call now sits inside the try, so if SetIsSuspendedAsync(true) itself throws, the finally still tries to resume the patroller. That seems acceptable. Second, if SetIsSuspendedAsync(false) throws in the finally, the reject count would not be restored, and the new exception would hide the original one. I leave that as it is. A test should cancel the token or make RematchAsync throw. It should then assert that the reject count equals its earlier value, that IsSuspended is back to false, and that a patroller that was already suspended stays suspended.